When the system definition that the editor has open is changed and saved by another program, the editor keeps showing the old content. Channels that were removed are still listed and new ones never appear, unless the user restarts. The editor should notice the external save on its own and reload, so that its active system definition matches what is on disk. Otherwise users build screens and mappings against channels that no longer exist.

Today the editor loads the system definition at start-up through VeriStandHelper, and callers can await UpdatingSystemDefinitionTask and read SystemDefinitionPath. After that load, the active system definition stays fixed even when its file changes on disk. My plan is to watch the file at SystemDefinitionPath and rebuild the active definition when another process saves it. I would not depend on the user asking for a reload. File-change notifications usually come in bursts, and they can arrive while the writer still holds the file. So the reload has to wait out the burst and retry a locked or half-written file, not fail. It also must not react to the editor's own saves in a way that loops or throws away in-memory edits. A save that replaces the file, rather than writing over it in place, also has to be caught. The other editor tests that start with only a project now pass a saved system definition through "-sysDef". This is probably because the watcher needs a real file behind the active definition, and it keeps those tests independent of whatever default gets picked.

The test saves a definition with one user channel, Speed, and starts the editor with it. It waits for the first update to finish. Then, as a separate SystemDefinition instance, it opens the path the helper reports, not the original path, since the editor may be working from a different file. It removes Speed, adds Torque and saves. It polls for a while, then asserts that the channel list is exactly Torque. That shows a full reload took place, not a merge that kept the deleted channel.